Some parameter names in the load balancer are misleading. The typed `Equals` overload calls its argument `transform`, although it takes a `uPLoadBalancer`. The handler array passed to `FireOnLoadBalance` is called `evnt`. They should be renamed so the code reads clearly, with no change in behaviour.

`Equals(uPLoadBalancer transform)` compares the two objects by casting both to `System.Object`. The name `transform` reads as if it was carried over from transform-related code and suggests the wrong type. In `FireOnLoadBalance(Action[] evnt)` the argument is a snapshot array of handlers that the method loops over by length. `evnt` is an awkward abbreviation, and it hides that the value is an array and not an event. I'm renaming them to `balancer` and `handlers`.

Only parameter names change, so callers and behaviour stay the same. C# callers could break only if something passes these arguments by name, which seems unlikely for these two methods but is still worth a quick search. The collider code's `_newrigidbody` local gets the same cleanup to `newRigidbody`. That file also has a comment that flags the same-rigidbody case, where the collider is added again, but I'm leaving that behaviour alone. No new test is needed beyond the existing ones still compiling and passing.